The mission scene lacks the gun's muzzle-flash prefab. When the player fires, the code that parents the flash quad to the barrel has nothing to load, so no flash appears. Firing should show a muzzle flash that stays hidden between shots.

The table in MissionPrefabs maps a resource path to a builder that gives a bare GameObject the components the code expects. It already has FX entries such as ThermalBreathVapor, PlayerLevelUp and PlayerHitBlood, which mostly add a ParticleSystem. It has no entry for the muzzle flash, so a gun that loads "Prefabs/FX/MuzzleFlash" finds nothing. The flash is a quad, not particles, so its entry needs a MeshRenderer instead of a ParticleSystem. It also has to start inactive, because the gun probably turns it on only for the moment of a shot.

This goes with the player-side muzzle light and tracer lines, which are also built disabled, so the whole firing effect starts hidden. A test should check that the prefab loads, has a MeshRenderer and is inactive until it is spawned. The exact spelling of the path is worth confirming against the code that loads it.